In the reference-fit dialog, the list of available reference spectra marks references as includable incorrectly. An empty selected range, a range in an unit incompatible with the reference's axis, or Raman references all give wrong results. Only references that truly cover the selected range should be offered.

Right now, when the selected wavelength range changes, I loop over _availableReferences and set CanBeIncluded straight from reference.WavelengthRange.Contains(WavelengthRange.Value, Double.MaxValue). The second argument appears to be an excitation wavelength used for unit conversion. Passing Double.MaxValue probably makes conversion between relative wavenumbers and absolute units meaningless for Raman spectra. It should be reference.Spectrum.ExcitationWavelengthRaman, so each reference converts with its own excitation. The call also runs even when the selected range is empty or its unit cannot be converted to the spectrum's xAxisUnit. In those cases Contains probably either answers wrongly or throws.

I add two guards before the call, short-circuited with &&. If WavelengthRange.Value.IsEmpty, or if WavelengthRange.Value.Unit.CanConvertTo(reference.Spectrum.xAxisUnit) is false, the reference is simply not includable. I keep updating the items in place so check states survive a range change, and I still raise NotifyPropertyChanged afterwards. A test should cover four cases: an empty range disables every reference; an incompatible unit disables the reference without an exception; a Raman reference with a known excitation is enabled exactly when its converted range covers the selection; and a reference that does not cover the selection stays disabled.